The tap-handling code in CharTap carries throwaway local variables that only hold a value for one use: a copied x coordinate and y offset when positioning the arrow over a tapped character, a copy of `nam` used as a fake switch value when picking the shop object, and a copy of the shop's `Nam` before it is passed to `GotoStart`. These make the logic harder to read. I want them tidied away so the code says what it does directly. Tap behaviour must stay exactly the same.

Right now `TapRayChar` reads the tapped object's x into a local, reads the arrow's position, overwrites its x, writes it back, then computes `y + 0.25f` into another local before doing the same for y. The shop-selection branch copies `nam` into `switchValue` and compares that against 1 to 5 in nested ifs to choose among `_mise1` to `_mise5`. Further down, `mise.Nam` is stored in `sekiNam` only to be handed to `charMove.GotoStart`. None of these locals is reused, so they add nothing except noise.

I plan to inline each one at its single use site rather than, for instance, turning the nested ifs into a real switch or an array lookup. A switch or array would be tidier still, but it changes the shape of the logic more than a cleanup should, and keeping the if-chain makes it easy to confirm that the mapping from 1 to 5 is untouched. The one ordering point worth checking is in `TapRayChar`: the x is now read after the arrow's position is fetched instead of before, but nothing is written in between, so even if the tapped object were the arrow itself the value is the same. The y is still read after the x write, as before.

This work stays inside this class's methods; no other files need changing. A test should tap a character and check that the arrow ends up at the object's x and 0.25 above its y, and that tapping each shop number 1 to 5 selects the matching shop and, for customers whose `Ugoki` is not 2, 5, 6, 7 or 8, calls `GotoStart` with that shop's `Nam`.